The potion section's title scroll fetches its text by a free-form string key, "Potions". Every other localized string is looked up through the typed entry list. This title should use that same checked mechanism so a typo or a renamed key cannot quietly break the heading.

Right now UIPotionSection sets titleScroll's text by calling GetStringEntry("Potions") on the global localization. That is the only place in this section that leans on a raw string key. The LocalizationManager.Entries enum already covers the other UI strings, in a list that ends with YourAlly, but it has no member for the potions title. That is probably why this call went through the string path. I'll add Potions at the end of the enum and switch the call to GetEntry(LocalizationManager.Entries.Potions). I'm appending it rather than slotting it in alphabetically so that the numeric values of the existing members stay put, in case anything depends on their order.

The thing to check is how GetEntry turns an enum member into a stored key. If it uses the member's name, the existing "Potions" text in the localization data should still match. If it uses an index or some other mapping, the data needs a matching entry. A test should confirm that the title shows the same localized text as before in each supported language. It should also confirm that nothing keyed by the other Entries members has shifted.